A test in BudgetMadeInTheProgramTests builds the "all posts" root chapter by hand to add child and sibling chapters under it. That object doesn't match the real predefined root. The test should use a faithful root so it exercises the same behaviour users get.

The test creates a project, fetches the chapter tree with GetChapterTree, and then builds a PostnrChapter by hand. It uses AllPostsId, the project id and a Path of "/". That object is passed as the parent to AddNewChapter with NodeType.Child to create "01 Grunnarbeid". It leaves IsPredefined at its default. The real root is probably flagged as predefined, and AddNewChapter or its path logic may branch on that flag. If so, the test feeds it a parent state that never occurs in the app.

The smallest fix is to set IsPredefined = true on the hand-built root. I could instead pull the real root node out of the fetched tree. That depends on how the tree exposes the node, which still needs a look, so I'm keeping the local construction and making it faithful. The later AddNewChapter calls use chapters the app returns, so they need no change. The test's existing assertions on the resulting numbering and structure should still pass with the predefined root.